The sprite class in RGSS_XNA doesn't build. Its opacity clamp calls a `Mathf` helper the XNA build doesn't provide. The z and y setters use a field called `jy` for the owning viewport, and that field doesn't resolve. The class should compile against XNA, with clamping and viewport re-sorting behaving as they do now.

The opacity setter clamps with `Mathf.Clamp(value, 0, 255)`, casts to byte and calls `update_has_special_effect()`. As the comment says, the comparison runs before the clamp, so setting 300 twice stores 255 and still reruns the effect update each time. The z setter and the y setter both call `sort_sprites(this)` on the owning viewport, through a field named `jy`. It's unclear why it's named that, and it doesn't resolve here. The real member is probably `viewport`. I'll switch the clamp to `Microsoft.Xna.Framework.MathHelper.Clamp`, matching the window, color and fade code. I'll also point both sort calls at `viewport` and keep the null check.

I'm fully qualifying `MathHelper` instead of adding a using, because another `Color`/`MathHelper` type could clash, as the fully qualified names in the input code suggest. It's still worth checking that `MathHelper.Clamp` resolves to an int overload in our XNA build. A test should pin three things: opacity 300 stores 255 and -5 stores 0; setting the same z does not re-sort; changing z or y with a null viewport doesn't throw.